The account listing and child-account creation messages define their own account record inside the IPC layer. The same Windows account data is needed outside IPC, so it should have a single shared definition. That keeps IPC and the rest of the common code from drifting apart.

Right now the IPC contracts file declares `UserAccountResponse`, with Username, an optional FullName, and required IsAdministrator, IsEnabled, IsCurrentUser and IsBuiltIn flags. `ListUserAccountsResponse.Accounts` and `CreateChildAccountResponse.Account` both use it. Code outside IPC that deals with accounts, probably things next to the new username rules in `TorviRo.Common.Accounts`, has to either reach into the IPC namespace or keep a parallel copy. I plan to move the record into `TorviRo.Common.Accounts` as `UserAccountInfo`, with the same properties and `required` markers, and point both responses at it through a `using`.

I'm not keeping a second type with a mapping layer, because the fields are identical. The property names don't change, so the JSON shape on the wire should stay the same, and only C# references break. Every producer and consumer of `UserAccountResponse` in the service and UI still needs a look and a rename. A test should round-trip both responses through the IPC serializer and confirm each field, including a null FullName, comes back intact.